The parameter classes in the control panel use names that say nothing: the type sets are called set1, set2 and set3, and the setter delegates and methods use underscore names like __set, ___set_simple and ___set_json. Anyone reading how a value gets routed to a setter, or why a type counts as JSON-serializable, has to work out what each name means. The names should say what they are for, and behaviour should not change.

In the runtime ParameterSimple, the constructor looks up the member's type and picks a setter delegate. If the type is in set1, the delegate is ___set_simple. For Vector2, Vector3, Vector4 and Color it is a typed ___set_json. The Value setter then calls that delegate. isJsonSupported turns on when the type is in set2. The sets themselves are defined on the base parameter classes. In RuntimeParameter, set1 holds primitives plus string and bool, set2 holds the vector and Color types, and set3 holds the enum and dropdown bases. So I rename them simpleTypes, jsonTypes and dropDownTypes, and the delegate and methods become setValue, setSimple and setJson<T>.

This is a pure rename, so every reference has to move together. That includes the serialized-parameter variant of ParameterSimple, which also renames its value and callback fields, the factory methods that pick a parameter class, and the UI code that builds its list of numeric types from RuntimeParameter's sets. That list is renamed number_types, because after removing string, bool and Color that is what it holds. The sets are internal static, so I should probably search the whole project for other uses before relying on the compiler. There is no logic to test. A build plus a quick check that float, Vector3, Color and enum parameters still get the same parameter class and setter is enough.